The history server's configuration section forces operators to spell out settings that have obvious sensible values. If writeInterval, maintenanceInterval, maxObservationAge or batchSelects are left out of the history element, there is no meaningful fallback, so a minimal configuration either breaks or runs with zero or false values. The history section should fill these in itself with reasonable defaults, matching what the alarm section now uses for its own write, maintenance and age settings. Values set explicitly in configuration must still win.

In the history section's static setup, writeInterval, maintenanceInterval and maxObservationAge are declared as int properties with ConfigurationPropertyOptions.None and a null default, and batchSelects is a bool declared the same way. They are optional, but with no real default. When an attribute is missing, the section probably reports 0 or false, or the getter throws if it casts the stored value. A zero write or maintenance interval is never what anyone wants, and batching selects is probably the better behaviour for most setups.

The fix belongs in the property declarations. I give writeInterval 5, maintenanceInterval 60, maxObservationAge 3600 and batchSelects true. The units are presumably seconds, which makes 3600 one hour. I could patch the consumers to treat zero as "use a default", but that spreads the fallback logic around. It would also make an explicit 0 indistinguishable from an omitted attribute. Declaring the default in the ConfigurationProperty keeps it in one place and visible to the configuration system. The alarm section is getting the same 5, 60 and 60 * 60 values for its writeInterval, maintenanceInterval and maxEventAge, so both sections behave the same. maxQueryLength and queryDelimiter stay IsRequired, and the command strings stay optional with null defaults.

A test should load a history element that sets only the required attributes. It should assert 5, 60, 3600 and true for the four properties. It should also load one with explicit values, including batchSelects set to false, and check that those values override the defaults. Any code that currently guards against a zero interval still needs a look to see whether that guard is now redundant.